In the heart animation manager, the field that remembers the pet's mood has a one-letter name, `a`. A reader has to trace every use to learn that it holds the last mood value the gain and loss checks compare against. Give it a name that says what it holds, with no change in behaviour. Other scripts that use single-letter fields get the same treatment.

Right now the class keeps a float `a`. `Start` sets it to zero, and the delayed `comeca` call sets it to the pet's current `humor` when a pet exists. In `Update`, when `verificaSeGanhouHumor` reports a rise of 10 or more and `main.mainScript.entrouBatalha` is false, `a` is updated to the new `humor` before the heart clone is instantiated. `verificaSeGanhouHumor` tests `humor - a >= 10` and `verificaSePerdeuHumor` tests `humor - a <= -10`. So `a` is the previous-mood baseline, and its name hides that.

I'll rename it to `humorAnterior`, which keeps the Portuguese naming used in the rest of the class. I could add a comment instead, but a comment can drift from the code, while the name travels into every comparison where the meaning matters. Since this is a pure rename, every read and write has to move together: the field declaration, the reset in `Start`, the assignment in `Update`, both threshold checks, and `comeca`. Missing one would fail to compile, which is a useful guard here. The thresholds, the ordering and the battle guard stay exactly as they are. The field is private, so nothing outside the class should depend on its name. A check should confirm that the heart still appears once per gain of 10 or more outside battle, and that the baseline still follows the mood afterward.